Calls to shared manager singletons across the game scripts go through the verbose generic form, MonoSingleton<Manager>.instance, instead of asking the manager class directly. The win dialog, shop cannon items and similar scripts should reach AnalysticManager, AdController, GameServiceManager and LanguageManager through their own class, so call sites read consistently and simply. Behaviour such as analytics hits, banner show/hide and score submission must stay exactly as it is today.

Right now WinDialog reaches its managers through the generic base. In OnEnable-style setup it sends the result-game analytics hit and shows the banner via MonoSingleton<AdController>.instance. In OnDisable it hides the banner. After a mission is saved it submits the top score and gold-medal count through MonoSingleton<GameServiceManager>.instance. The cannon shop items do the same for LanguageManager and AnalysticManager. Each manager probably derives from MonoSingleton<T>, so the static instance member is probably inherited and reachable as AnalysticManager.instance, AdController.instance and so on. That is how UserData.instance is already written in these files, and it is the shorter form I want everywhere.

I am rewriting only the qualifier on each call. Arguments, event strings and ordering stay the same. Before I start I need to confirm that every one of these managers really inherits from MonoSingleton<T>. If one does not, the direct access will not compile. I also need to sweep the remaining scripts so no mixed style is left. There is no logic to test. A compile check plus a quick play-through is enough: win and lose, confirm the banner shows and hides, confirm analytics fires, and confirm scores are submitted.